Firmware versions sort in the wrong order. Ordering compares the firmware text ordinally first, so a version whose string happens to sort higher can rank above a newer build. Versions should be ordered by release date first, so the newest firmware really comes last.

The comparison method on this firmware version type, after its early-return guard, compares FirmwareString ordinally first. It then breaks ties on IsDebugVersion, and only falls back to Date at the very end. Ordinal string comparison of version text is unreliable: "10" sorts before "9", and differing naming schemes sort arbitrarily. The date almost never matters as a result, even though it is the field that actually tracks which build is newer. I considered parsing the string into numeric components, but the format is probably not uniform enough to trust. The date is already available and meaningful.

So I reorder the keys. Date comes first, IsDebugVersion stays the middle tiebreaker, and the ordinal string comparison moves to last so ordering stays deterministic when everything else matches. The early-return guard above stays as it is. Callers that sort or pick a "latest" version will change behaviour, so those probably need a look. A test should pin down a few cases. An older date with a lexically greater string must sort first. Same-date versions must split on debug flag. Fully tied versions must fall back to the string.